The void methods in the Pixera wrapper classes each end with a blank line and a "// void type" comment right after the call to c.Send. The comment says nothing a reader can't already see from the void signature. It is repeated in every such method, and it adds noise when scanning or diffing the file. Please remove this trailing comment and its blank line from all void methods so each method simply ends after the send. No method's behaviour or signature should change, and value-returning methods should stay exactly as they are.

Every void method in this file follows the same shape. It builds a ByteUtil, appends parameters, calls a.endparams(), and then assigns a = c.Send(a). After that comes an empty line and a "// void type" comment before the closing brace. Examples include the several setOpacity overloads, setTransport, setValues and setValue. The comment restates what the method signature already declares. Because it appears in every void method, it is repeated dozens of times and contributes nothing.

The need here is readability, not correctness. Nothing executes differently because of the comment. But when I read through a class such as the one containing setTransport and getTransportMode, the trailing comment makes void methods look like they have an unfinished tail. It suggests something was meant to go there. Removing it lets each void method end cleanly at the send call.

I will take out both the blank line and the comment together. Removing only the comment would leave a stray empty line before the closing brace in each method, and that is its own small inconsistency. I considered replacing the comment with something more informative, such as noting that the reply is ignored. That would still be boilerplate repeated everywhere, so I'm not doing it. I'm also leaving the assignment a = c.Send(a) as it is, even though the result is unused in void methods. Changing it to a bare call is a separate question. c.Send might matter for its return value in ways I'd want to confirm first, and this edit should stay purely cosmetic.

The edge case to watch is methods that do return something, such as getAttributes returning a JObject and getTransportMode returning an int. Those have real code after the send that reads the reply, and they must stay untouched. I'll only touch methods where the comment sits directly after the send and before the closing brace. Some void methods are followed immediately by the next method with no blank separator, like the pair of setOpacity overloads. Those stay adjacent after the edit, and only the interior lines change. The method bodies keep their existing indentation, which is deeper than the closing brace. I'm not normalising that here, to keep the edit narrow.

Nothing else should need to change alongside this. No signatures, parameter ordering, or bytes sent over the connection are affected, so callers compile and behave the same. It is worth a quick search to confirm I've caught every occurrence of the comment in void methods, so the file ends up consistent rather than half-cleaned.

For verification, the project should build without warnings introduced by the edit. Any existing tests that exercise these setters should pass unchanged. If there is a test that captures the bytes produced for a call like setOpacity(handle, value) or setTransport(handle, mode, loop), it should produce identical output before and after. That pins down that the cleanup is behaviour-neutral.